The vector tests, and the native helpers they lean on, are very hard to read. Native container types have names like `az`, `ax`, `at`, `db`, `du`, `dq` and `au`. The operations on them are mostly overloads of `Module1.a` or short names like `b`, `mu`, `nl`, `nk`, `nw` and `pr`. A reader cannot tell which vector type a test builds, or whether a call appends, converts, indexes or copy-assigns, without checking the native layout.

I want descriptive type and method names throughout, so the tests read as what they check. The tests must keep asserting exactly the same behaviour.

The tests drive native vectors through raw pointers and read their internals with `Word` offsets. For example, offset 4 is the first element, offset 8 is the end and offset 12 is the end of capacity. That part is fine. What makes the file unreadable is the naming around it. `az*` is an int vector, `ax*` is a vector of double rows, `at*` holds strings, `db*` and `du*` are string and int matrices, `dq*` is a bit vector and `au*` holds doubles. On top of that, one overload set, `Module1.a`, does at least three different jobs. It appends an `IEnumerable` to a vector, converts a managed array or jagged array into a native vector, and pushes back a single element. Which job runs depends only on the argument types.

The cause is simply that the type and method names carry no meaning. No behaviour is wrong. I want the names to say what each thing is: `IntVector`, `DoubleMatrix`, `StringVector`, `StringMatrix`, `IntMatrix`, `BoolVector` and `DoubleVector`. I want the operations split by intent: `AppendRange` for enumerable appends, `ToNativeVector` for managed-array conversion and `PushBack` for one element. Indexing becomes `At` and `ConstAt`. `ToManagedArray` covers what `mu` and `pr` do today, and `CopyAssign` replaces `nw`. I could keep one overloaded name and add comments instead, but the overload set is exactly what hides intent. Comments would also drift from the calls they explain.

Overload resolution is the main risk. The tests pass `null` cast to `string[]`, `string[][]`, `int[][]`, `double[][]` and `IEnumerable<bool>` to choose an overload. Those casts have to keep selecting the intended method under the new names. The casts to `IEnumerable<int>` and `IEnumerable<double>` in the append calls must stay as well, or an array argument could bind to a different overload. The bool case moves from the `a` overload set to `AppendRange`, so the `(IEnumerable<bool>)null` cast still needs to resolve there.

The helper in this file is called `IntVector` and now returns `IntVector*`. I believe C# resolves a type context by looking only at types, so the local declarations inside the class should still compile. That is worth confirming rather than assuming. `DoubleRows` reads each row through `ConstAt`, while the push-back checks use `At`. I need both names to exist for matrix and vector receivers.

This is not confined to this file. `NativeCaller` builds vectors, strings, error lists and handle slots with the same short names, and it uses the same `Module1.a`, `b` and `rg` style calls. The console program has its own set: `ap`, `aq`, `ao`, `@do`, `lg`, `qs` and `j`, along with methods on `report.Errors`. The `Module1` partial definitions have to carry the new names too. So do the element-copy helpers, including the `am` tag and the `cc` allocator, and the `using` aliases such as `StringTree = bj`. Everything has to move together or nothing compiles. I still need to check the files I haven't opened for any remaining uses of the old names.

For tests, I am not adding new assertions. These tests already pin down the behaviour that matters. That covers appending batches into each vector kind, and 40 bools packing into two words with a count of 40. It covers push-back of an element that already sits in a full vector, growth of capacity by half from 4 to 6, and copy assignment across the shrink, same-capacity, grow and self cases. It covers null arrays leaving the vector words unchanged, null rows becoming empty rows, and indexing past the end calling the invalid-index handler once. Each test should keep identical expected values, so that the only difference is the names it calls through.